The cut-result overlay plug-in's model does not build cleanly against the current shared libraries. The branch that lists CSV sampling devices locally and turns them into settings for the target machine, without any service call, should compile. `Program` should resolve to the viewer plug-in base's one without ambiguity. Imports the file no longer uses should go, so the plug-in builds and the CSV path keeps working.

When the configured source is CSV, the model gets every CSV device from `HighSamplingCsvDeviceMixIn.GetAll()`. It maps each one through `CreateSetting(x, config.TargetMc)` into a `HighSpeedSamplingSetting` and uses `SettingName` as the display key. The mapping is wrapped in an explicit `new Ralvero.Common.Func<HighSamplingCsvDevice, HighSpeedSamplingSetting>(...)` before it reaches `ToList`. That wrapper is clumsy, and it probably no longer matches the `ToList` overload the project now resolves. Passing the typed lambda straight to `ToList` lets the compiler pick the right delegate type. It also keeps the code correct if that overload takes a standard `Func`, which I still need to confirm. The behaviour is the same: one setting per device, each bound to the target machine's id and name.

I also add an alias so that `Program` means `Ralvero.VALVARIO.ViewerPluginBase.Program`. The plug-in probably has a `Program` of its own in scope, so unqualified calls are ambiguous or go to the wrong class. An alias fixes this in one place, so I don't have to qualify every call site. I drop the `Ralvero.Common.Data.Files` and `Ralvero.Common.Logging` imports because nothing in the file appears to use them. The build will confirm that.

A test should check that the CSV branch returns exactly one setting per enumerated device. Each setting should carry the target machine's McId and EquipmentName and be enabled. The display key should be the device name.